The history-view code for the call-history control mixes the `String` type name with the `string` keyword. The rest of the codebase is moving to the keyword and to short, imported type names. The return types of `ToView` and the per-type view builders should use `List<string>`, so the file reads the same as its neighbours. Callers must see no change in behaviour.

`ToView` and the private builders `MakeOutgoingView`, `MakeIncomingView`, `MakeAbsenseView` and `MakeMasterView` are declared as returning `List<String>`. `String` and `string` are the same `System.String`, so this is purely a style mismatch. The related parser in the same namespace is getting the same cleanup: `StrToDateTime` moves to `string`, the regex call uses an imported `Regex`, and log calls drop `$` when they have no interpolation. The DAO code is losing its `Common.Histories.` and `Formatter.` qualifiers through proper `using` lines. Making this file match keeps the project consistent.

I change only the signatures' generic argument and leave the bodies alone. The `lines` lists inside the builders are probably already built with `string` or `var`, but I'll check that nothing in the bodies still spells `String`. Swapping the alias could in theory break if a local type named `String` shadowed `System.String`, but that is unlikely, and the build will tell me. The documented contract stays the same: logout, unknown and mismatched records still give null. A test that runs each history type through `ToView` and checks the produced lines and the null cases is enough to confirm nothing moved.